Several test classes in the jobs tests each carry their own copy of a polling wait helper, and the copies have drifted: different timeouts, different handling of exceptions, some silently returning on timeout. Tests should wait the same way everywhere, so a failure reads the same and is never missed.

This class has an internal static WaitFor that polls the condition every 20 ms and throws a TimeoutException carrying the description once 5000 ms have passed. It is internal, so another class may be calling it; that still needs a check. A settings test class has a private copy of the same helper. The import tests use Until, which polls for 10 s, swallows NullReferenceException while the import runs, and simply returns on timeout. I am putting one public static WaitFor on AppHarness. It polls for up to 10 s, retries when the condition throws before the deadline, and throws TimeoutException with the description once the deadline is reached.

Here I delete the local helper and add a using static for AppHarness, so the existing calls resolve unchanged. Two behaviour changes need a close look. The timeout grows from 5 s to 10 s. A condition that keeps throwing now surfaces its exception after 10 s. Before, a throw escaped at once in the WaitFor copies, and in Until a NullReferenceException was swallowed and the wait ended without failing. A test should show that a never-true condition fails with a TimeoutException and does not return silently.